The SQLite wrapper misbehaves in three ways. If opening a connection fails for any reason other than the password case it already handles, the error is silently swallowed. The procedure helpers do not work, because SQLite has no stored procedures. Fetching records through the procedure helper closes the connection even in the middle of a transaction. All three should work correctly.

In `Open`, the catch block only acts when its condition matches, which is the password-related case that can end in `_conn.ChangePassword(this.PassWord)`. Any other exception falls through, and the caller goes on with a connection that never opened. Rethrowing with a bare `throw` in an else branch keeps the original `SQLiteException` and its stack. A test that opens a database file inside a directory that does not exist should expect that exception. Both `ExeProcedure` and `ExeProcedureGetRecords` set `CommandType.StoredProcedure`, and SQLite rejects that. I'll keep the method names and signatures so callers don't have to change, and run the given text as `CommandType.Text`. The parameters are still attached as before.

`ExeProcedureGetRecords` always calls `this.Close()` after `Fill`, which breaks an open transaction. I'll guard the close with `isTransaction` so it matches the other methods. I still need to check whether `Open` is harmless while a transaction is active. A test should begin a transaction, insert and read back a row using parameters through both helpers, commit, and then confirm the row is there.